Incremental "update" actions on nested complex fields have no effect on the object they target. When a change set says to update a child such as `rizika`, `klinika`, `operace`, `predchozi_mi` or `sal_komplikace`, its child blocks are processed, but the existing field on the parent is never touched. After applying a version delta, the nested data is still the old data. Only whole-field "set" and "delete" actually work. Updates must modify the existing child instance held by the parent, so that deltas on deeply nested NRKI records are applied correctly.

In this file, each field of the NRKI types handles an action by its kind. "delete" clears the field and "set" replaces it with the action's value. "update" calls `global::obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)` and then returns. Any other kind throws "Invalid action kind: ...". The update call only gets the child blocks and the type parameter. Nothing tells it which object to change. From that signature it can, at most, work on some instance it makes itself, and that result never reaches `this.rizika`, `this.klinika` and the rest. That explains the symptom: updates seem to succeed but leave the parent's data as it was.

The fix is to pass the current field value as a second argument. Every update site then becomes `ApplyChanges<T>(action.ChildBlocks, this.<field>)`. The fields involved are `rizika`, `klinika`, `operace`, `predchozi_mi`, `operace_tmvr`, `ukonceni_hosp`, `vysetreni_tmvr`, `sal_komplikace`, `pooperacni_tmvr` and `poop_komplikace`. I need to match each generic type with its field. For example, `predmiType` goes with `predchozi_mi`, `tmvropType` with `operace_tmvr`, `tmvrdiagType` with `vysetreni_tmvr`, and `komplikaceType` with `poop_komplikace`. If I pass the wrong field, it would still compile whenever the helper's second parameter is loosely typed, so these pairings need care.

There is another option the code suggests. I could keep the single-argument call, have it return a new instance, and assign it back, much as "set" assigns from `GetValue`. I prefer passing the existing target. An update is meant to be a partial change, and building a fresh object would lose any member the child blocks do not mention. Handing over the live instance lets the helper apply changes in place and recurse naturally, since each child type is probably versioned itself.

The helper's signature changes, so every caller in the project has to change with it. That includes the other generated NRKI types (such as `predchozi_ao`, `vysetreni_tavi` and `operace_tavi`), the `dateTime` field `krvaceni_d`, `asAny`, `dat_za`, `root`, and the list-based types. The list case is different. There the update has to find the entry by `action.Key` using the same key rule that `GetActions` uses. For `z_barierVetaType` that rule is `klic ?? ""`. For `erizfaktVetaType` it is `klic` plus a space plus `nazev`. The comments there that say updates are "not through this list" are now wrong and need rewording. The body of `ApplyChanges`, and any lookup helper it depends on such as `VETA.GetValue`, is part of the same effort and needs checking.

Edge cases: the field may be null when an "update" arrives, because a delete came earlier or the value was never set. In that case the helper receives null. Its behaviour then, whether it throws or ignores the update, needs to be decided and checked, because this file passes the field through without any guard. A key with no matching list entry raises the same question. The delete, set and invalid-kind branches stay as they are.

A test should load an object with populated nested fields, such as `operace` and `sal_komplikace`, and build an update delta that changes a single leaf. After applying it, the test should assert that the same instance now holds the new value and that its other members are untouched. A second case should update a keyed list entry and confirm that only the matching entry changes. A third should send an update to a null field and pin down whatever behaviour is chosen.